The "Display limit" dialog for large PDFs always says 10 pages. The page count is hard-coded in the message, separately from the renderer's limit check. If that limit changes, the dialog will tell users something false. The message should always state the limit that is actually enforced.

Right now the code asks PdfSeitenRenderer.UeberschreitetAnzeigegrenze(seiten) whether to warn. The message then hard-codes 10 twice: once in "displays at most … pages" and once in "show only the first … pages". The comment above it admits the text must agree with the check, but nothing makes it agree. The fix is to interpolate PdfSeitenRenderer.MaxAnzeigeSeiten, the renderer's own limit, in both places and reword the comment. I still need to check that UeberschreitetAnzeigegrenze compares against MaxAnzeigeSeiten, and whether that comparison is strict, so that "at most N" is exactly true. I prefer this to keeping the literal behind a comment, which is the drift we already risk, or to adding a second constant in the UI.

The "No" path probably renders only the first pages through the renderer. It deserves a look too, to confirm that it caps at the same constant and the dialog's promise holds. A test should pin down that a document with exactly MaxAnzeigeSeiten pages does not trigger the dialog. It should also check that one more page does, and that the message text contains the constant's value.